The overlap-buffer size constant in the turret scanning code is named as if it were the maximum, but it is only the starting size. The real upper limit is a separate cap. The misleading name invites wrong edits, so it should say what it means, consistently across both turret files.

Right now the constant MaxOverlap is 512 and is used to allocate the shared static s_hits array. The doc comment in this file already explains that 512 is only the starting size. CollectOverlaps doubles the buffer when a scan fills it and never grows past OverlapCap, which is 2048. So calling 512 the "max" sits right next to the actual cap and contradicts it. Someone tuning limits could easily raise the wrong one. A rename to InitialOverlap matches the comment and puts the two constants in clear contrast.

The value stays 512 and the behaviour is unchanged. The only reference in this file that needs updating is the s_hits initializer. The other turret file declares the same pair of constants with the same naming, so I rename it there too and keep the two consistent. No test is really needed. A build confirms that no stale MaxOverlap reference remains, and I should probably grep the project to be sure.